When a user edits the states of individual static analysis rules inside a group without changing the group's own state (for example, swapping which of two rules is active), the manager treats the group as unchanged. Such edits can then go unnoticed as pending changes. A group should count as changed whenever any rule below it changes. The text report should also reflect edited states before Save.

Right now RuleNode.Changed only compares the node's own _state with _originalState. StateChanged walks only the top nodes under the Sentinel and asks each one Changed, so an edit that stays on the leaves is invisible. If I uncheck one rule and check its sibling, the group's aggregate state can stay the same and nothing is reported. I could make StateChanged walk the whole tree itself, but then Changed would keep its misleading meaning for any other caller. Instead I'll make Changed recursive: it checks its own state first, then asks each child in turn and returns true on the first changed child. Leaves have no children, so they behave as before. I'll also update the comment on StateChanged.

While I'm in this class, Print decides whether a leaf is active from _rule.Active but takes the warning flag from the node state. So the text report lags until Save copies state back into the rule. I'll have it use only the node state (CheckedRed or CheckedYellow), the way WriteXml already does.

The test builds a group with two mocked leaf rules, one active and one not, and swaps their states. It then asserts that group.Changed() is true even though the group's own state doesn't move.